The installer's IIS helper code carries a redundant null check before looking for binding conflicts, and it scans each site's bindings twice when removing a binding. I'd like it simplified so it reads clearly, with exactly the same behaviour for conflict checks and binding removal.

Before checking for a binding conflict, the method calls EnumerateWebsites and returns false if the result is null. The comment above that says an enumeration failure is reported as no conflict by the catch below, so the guard probably never fires. I still need to confirm that EnumerateWebsites never returns null. Even if it did, Select would throw inside the try, and the catch would handle it the same way. So I can chain the bindings query straight off the call. A test should pin down that a failing enumeration still yields false rather than an exception.

In the removal loop, each site's bindings are filtered by BindingInformation.Contains(binding) twice: once with Any to decide whether to skip, and again to build the list to remove. I'll build that list once with ToList, skip the site when its Count is zero, and remove from it. Because the list is materialized before any removal, changing the bindings collection during the loop stays fine.

Tests should cover three cases:
- A site with matching bindings loses them and gets the placeholder.
- A site without a matching binding keeps running untouched.
- A site with several matches loses all of them.